In this animal script's Imp method, the packed renk_zorluk value is split into two locals named ii and jj. These are then used in roughly ten lookups into Ana.levs[...].avlar[...]. The only hint at what each one means is a trailing comment, "chapter" and "place". The other animal scripts decode the same value but each picks its own throwaway names, so a reader has to relearn the convention in every file. I want this script to use clear, consistent names for the level and the entry index. Nothing it computes should change.

Imp takes a uint renk_zorluk and divides it by 1000 to get the chapter, or level. The remainder after dividing by 1000 is the place within that level's avlar array. Every tuning parameter is read as Ana.levs[ii].avlar[jj].something. That covers renk for the texture and the beyaz_b flag, hiz_p and hiz_v for speed timing and range, rot_p, rot_t, rot_y and rot_o for rotation, and ekA and ekB for the remaining ranges and zor_x. Each value other than renk is then scaled by Ana.man_zorluk+0.5 and capped at 1, except rot_o, which is used as is.

The names ii and jj look like loop counters and say nothing about the packing. The same decoding appears in other animal scripts under names like a/b, level/tur and l/v. The duck script already carries a comment saying that the thousands give the level and the rest gives the entry. I'll settle on level and index in all of them, so a search for avlar[index] works the same everywhere.

I considered pulling the division and modulo into a shared helper, or caching a reference to the avlar entry once. Either would cut the repetition. But both add a new API or touch the type of the array element, which I'd have to check across the project. Here I just want a rename that leaves the logic untouched, so it is easy to review as behaviour-neutral. I'll keep the existing "chapter" and "place" comments next to the new names.

Edge cases are about making sure nothing shifts. The division and modulo stay exactly as they are, and so does the uint type. I also need to check that level and index don't clash with any field or local already in this class or method. The name v is already taken as a float local for the parameter value, which is one reason not to reuse the gazelle script's l/v pair here. Every occurrence has to be replaced, so no stray ii or jj stays behind. A compile will catch any I miss, since the old names will no longer exist.

The companion scripts get the same rename: duck_sc, gazelle_sc and the others that decode renk_zorluk. Other files probably need a look too. For testing, spawning an animal with a known packed value, such as 3012, should still pick the texture and speed and rotation ranges from level 3, entry 12. Comparing hiz_min, rot_min_t, roty_genis_min and beyaz_b before and after for a few values would show the rename changed nothing.